After pausing with the Menu button and resuming, an enemy soldier loses the wounds it had taken and stops shooting at the player, as if it had been reset. Resuming should pick up exactly where the pause left off: damage kept, target kept, attacks restarting.

The pause test already checks that nothing happens while the menu is open: the player stays at full health and the pistol keeps 12 bullets even with Fire held. It never resumes, though. In the scene builder, the enemy's GameStateEventHandler lists the Enemy component in m_Components, along with the EnemyAttack and the NavMeshAgent. The handler probably disables those components on pause and re-enables them on resume. If Enemy's enable or disable path re-initialises its state, that would wipe its health and drop its target, which matches the bug.

I could make Enemy's enable path keep its state instead, but that path probably matters for spawning, so I'd rather not touch it. Instead I'll stop toggling Enemy and leave only the attack and agent in the list, which should already freeze shooting and movement. I still need to check that Enemy's own update does nothing harmful while its attack and agent are off.

The test will damage the soldier by 80 before pausing. After the existing paused checks, it releases Fire, taps Menu again and runs one second. Then it asserts that the soldier's health is 70 and that the player's health has dropped below 100, which proves the soldier kept its wounds and its target.